The global settings store misbehaves in several small ways. Saving to the database only skips kinds that were loaded from the database but have no file path. A deleted setting can be written back as a new row on the next save. The delete call reports failure even when it marks the item. The DateTime and double setters ignore the kind they are given. Reading a setting whose value is null, or a double that does not parse, throws instead of returning the caller's default. All of this should behave predictably and never crash on missing values.

Several separate faults are collected here. The first is in SaveAlltoDBonly. It writes a kind only when `_mustSave[type]` is set and `_savePath[type]` is non-empty. The comment says it then uses the user id that LoadFromDatabase stored for that kind. The path check belongs to file saving, not to the database. A kind loaded only from the database probably has no path, so its dirty changes are silently dropped. I want the gate to be whether a save user was recorded, so I test `_saveUserID[type] > -1`. That assumes -1 is the "not loaded" marker, which I still need to check where the array is initialised. I keep the comment in step with the new condition.

The second fault is in the save routine's insert pass. Every unmarked item of the kind is inserted under a WHERE NOT EXISTS guard. Deletion only sets `param.Deleted = true` and flags the kind dirty. An unmarked deleted item therefore still reaches the insert loop and can be recreated. It may be new and never loaded, or a delete may have removed its row earlier in the same save. Skipping `item.Deleted` in that loop is the smallest fix. I need to confirm that the deletion pass earlier in the routine handles these items and that nothing else expects them to be inserted.

Two small correctness fixes follow. The delete method sets the flag and dirties the kind, then returns false, the same value as the not-found path. Callers cannot tell the two cases apart, so the success branch should return true. Separately, the `SetParam(name, type, DateTime)` and `SetParam(name, type, double)` overloads call `setParamO(name, value)` without the type. The value then lands in whatever kind that overload defaults to, not the one the caller asked for. Passing `type` through matches the other overloads. I should still check that a `setParamO(name, type, object)` overload exists and that the DateTime value is still stored via `ToBinary()`.

Null handling runs through the readers and the update command. The update command calls `value.ToString()` for the @Value parameter, so a null value throws before the query runs. Sending an empty string instead keeps the column populated. The bool, int, long and string GetParam readers all call `.Value.ToString()` on what GetParamO returns. A stored null therefore throws instead of falling back. With `?.ToString()`, TryParse receives null, returns false, and the readers return the caller's default, which is already their not-parsable path. The string readers have no parsing step, so they need `?? value` to return the default instead of null.

The double readers use Convert.ToDouble, which throws FormatException for non-numeric text. I catch that exception and return the default so these readers behave like the TryParse-based ones. I keep the catch narrow rather than catching everything. Two cases are still worth a look, though they fall outside what I am fixing. Convert.ToDouble on null yields 0, not the default. Some stored types, such as a DateTime, would raise a different exception.

Tests should pin down several behaviours. A kind loaded from the database with no file path is written by SaveAlltoDBonly, and a kind with no recorded user is not. A setting created and then deleted before saving produces no insert. Delete returns true for an existing item and false otherwise. The DateTime and double setters store under the requested kind. Null values read back as the default for the bool, int, long and string readers, and a null update does not throw. A non-numeric string read as a double returns the default.